When a client's hardware ID matches the server's confirmation, the player's name and device ID reach the server only after a chain of waits in the setup coroutine. Other logic that depends on that data sees an empty name for too long. The data should be sent as soon as the match is confirmed.

Today the matching-hwid handler starts InitPlayer with the client id and the name. InitPlayer first waits on a condition and then waits for Player.instance to be non-null. Only then does it call SetPlayerDataServerRpc with the name and SystemInfo.deviceUniqueIdentifier. After that it waits until playerName.Value is no longer empty. The name therefore travels through the coroutine only to be sent late. Any delay in those earlier waits holds back the name that the last wait depends on.

I will call SetPlayerDataServerRpc directly in the handler, before the coroutine starts. I will also drop the name parameter from InitPlayer, since it then only needs the client id. The coroutine keeps its waits and its final check that playerName is filled.

The risk is that the handler now dereferences Player.instance without the null wait. I need to confirm that the local Player already exists whenever this RPC arrives. The old comment claimed the opposite, so the spawn order in the other changed files probably has to guarantee it. I also need to check that nothing else calls InitPlayer with two arguments.

A test should pin down two things. First, once the hwid matches, playerName and the device ID are set on the server. Second, the coroutine then gets past its final wait rather than hanging.